The form driver's wait helper only works on a driver instance and always gives up after a fixed 20 seconds. Tests that need a longer or shorter wait, or that have no driver object at hand, cannot use it. The driver's own close routine also keeps a separate copy of the same message-pumping loop. Make the wait usable without an instance and with a caller-chosen timeout (still 20 seconds by default), and have the close routine reuse it.

Right now fnWaitFor is an instance method. It pumps Application.DoEvents with a 10 ms sleep until the predicate returns True, and it throws a TimeoutException once more than 20 seconds have passed. The close routine has its own copy of that loop: it pumps for 2 seconds after closing the form so the X events left by the closing fade get processed. I'll make fnWaitFor Shared, since it doesn't use any instance state. I'll add an optional iSeconds parameter that defaults to 20, so existing callers behave the same. Existing calls made through an instance should still compile, because VB allows calling a Shared member through an instance, though it probably gives a warning. It's still worth checking those call sites.

In the close routine I'll replace the inline loop with fnWaitFor and a predicate that becomes true once 2 seconds have elapsed since dtStart. The 2-second predicate finishes well before the 20-second default, so it shouldn't throw. The two clocks start almost together, and bDone is checked before the timeout check on each pass. A test should pin down two things: a short iSeconds throws TimeoutException when the predicate never becomes true, and the default still waits without throwing when the condition is met in time.